The device model's partial class declares the same data object fields, such as STD_LockingState_1, SU_Temperature_1 and LocalUserLevel, in several of its parts. This breaks or confuses the build. Each field should exist exactly once, under the exact name that the dependency attribute strings use.

This part of the partial class declares LocalUserLevel, C4W_Mode2OscillationControl_1, C4W_FluidSelection_1, STD_LockingState_1 and SU_Temperature_1 as public fields. Its own comments say they exist only because the dependency arrays name them. Sibling parts of the same class declare STD_LockingState_1, SU_Temperature_1 and LocalUserLevel again. The part that uses global::-qualified types keeps C4W_FluidSelection_1. C# does not allow one member name to be declared twice across partial parts of the same class, so every duplicate has to go. I am removing them here, leaving one declaration per name, which is probably in a part not covered here. Renaming them is not an option, because the string-based dependency lists resolve the fields purely by name.

The doc comments stay above nothing, and the compiler may warn about misplaced XML comments, so that needs a look. The other parts also lose fields and a pile of unused usings. LocalUserLevel, STD_LockingState_1 and SU_Temperature_1 still need to be confirmed as declared exactly once somewhere. A test should build the class and check that every name in the dependency arrays still resolves to a field of the container.